Several test files repeat the same long script that clicks through the first Vegas tutorial chain (overview, overview 2, hand requirement). One file keeps its own copy in an array. A change to the tutorial flow would mean editing every copy. The tests should share one way to get past it.

Right now each Vegas test types out the same taps itself: waits, then the three OK taps for Tutorial Vegas Overview, Overview 2 and Hand Requirement, each followed by a wait. JoinTests, SaveTests, TableTests and StartTests do this inline. ModeTests keeps a static vegasTutorial array and passes it to Do. The wait before the first tap is not the same everywhere: 4 in most places, 5 in SaveTests. So copies are already drifting apart. I'll add a helper on Play, next to ToMenu, that runs this chain with a 4-tick lead wait and returns this so calls can chain. That fits StartTests, which goes straight on to EndWithoutHand.

Each caller then keeps only its mode tap ("tap Vegas Mode", or "tap True Grit Mode" in one ModeTests test), plus its own lead-in waits. ModeTests drops its array. SaveTests now runs "wait 1" before the helper's 4, which is also 5 ticks in total. The helper's comment should note that the second step places the first bet, because the assertions after it depend on that: $450 in JoinTests and "Best: $450" in SaveTests. These existing assertions are the check that nothing changed, so they should all still pass.